A profile image chosen on the user account form can end up on the wrong account. Today the uploaded image is held in one place shared by every administrator and every form. If the image is chosen on one account's edit page and never saved, then saving a different account gives that second account the image. If an image is chosen for a new account in one session, an account created in another session can pick it up. An uploaded image should belong only to the account whose form it was chosen on, in the session that chose it, until that account is saved.

Right now the controller keeps the pending upload in a static field, fileUpload, that starts as a new FileUpload. Users/Upload fills it, and EditAccount and CreateAccount probably read it when they save. Because the field is static, it is one object for the whole application. It does not know which session uploaded the image or which account the upload was meant for. An image left over from one form goes to whatever account is saved next, by anyone. Users/Delete probably clears the same shared slot, so it can also drop an image that someone else is about to save.

I plan to turn fileUpload into an instance property backed by Session, keyed by "fileUpload" plus Request["IdUser"]. The key then depends on both the session and the account the form is editing. A new account sends an empty IdUser, so it gets the bare key within its own session. I considered keeping one session slot with no account suffix. That would fix the cross-session leak, but an image chosen on one account's page and abandoned would still land on another account saved in the same session. Keeping the property name lets the code that reads and writes fileUpload keep compiling. A session entry can be null where the static started as a new object, though, so every caller that assumes an instance needs checking for null. For the key to match, the page script has to send IdUser with the upload and with Delete, and the edit form already posts IdUser. After a new account is created, whatever reads or clears the slot still sees the empty IdUser of that request, which is what I want.

The existing test helpers have to follow. Upload takes an optional account id and sends it as an IdUser multipart field, empty for a new account. The drop-image step calls Delete with IdUser in the query string. The existing edit test then passes the account id in both places.

A new test should cover both leaks. The first case uploads on the first account's form, then saves the second account and expects the blank image. The second case uploads for a new account in one administrator session, creates an account from a fresh administrator session, and expects that account's edit page to show the blank image.